In the timing wizard, stepping the crank offset down across zero is wrong. When the offset reaches 0 (small step) or drops below 5 (large step), it jumps to the full tooth spacing and borrows one from cam sync. That lands on the same physical position, or loses the remainder, so the timing does not move by the step the user asked for. Wrapping should carry the step into the previous tooth: with 36 teeth, 0 goes to 9.5 and 3 goes to 8, with cam sync reduced by one.

Both decrement handlers take the tooth spacing as 360 divided by "Crank Teeth Count", in integer math. In the small-step handler, an offset of exactly 0 sets the value to degreesBtwnEachTooth and borrows one from CamSyncAdjust, after first turning a cam sync of "0" into twice the tooth count. The large-step handler does the same for any offset below 5. Offset equal to the full spacing, with cam sync one lower, is the same angle as offset 0 on the next tooth. So the small wrap is a no-op in real terms. The large wrap throws away whatever was left below 5: 3 and 4.5 both become 10.

I will make the wrap behave as though the step continues into the previous tooth. In the small handler the new value is the spacing less SMALL_CHANGE, which per the comment example gives 9.5 for 36 teeth. In the large handler it is spacing plus the current value less LARGE_CHANGE, so 3 becomes 8. Both go through NumericConverter.ToSingle, as the rest of the code does. I could move the step earlier and wrap afterwards, but that would touch the non-wrapping path. Computing the wrapped value in place keeps the cam-sync borrowing, including the "0" to twice-teeth case, exactly as it is. The comments need updating to match.

Edge cases: the large handler uses a strict < 5, so 5 itself does not wrap and steps to 0 as before. A fractional value such as 4.5 should give 9.5. Teeth counts that do not divide 360 still truncate the spacing; that is unchanged. Tests should pin down 36 teeth with offset 0 and cam 0 giving 9.5 and 71. They should also cover offset 3 giving 8 with cam reduced by one, 4.5 giving 9.5, and 5 not wrapping.